The MPP power delivery test that looks for the operating-frequency event after the RP8 packet crashes when no RP8 packet was captured. It should get through that case without an exception, so the rest of the test can report normally.

The lookup for evntMsg_operatingfreq searches FWassersionMsgs for an EnvOpMsgPKT whose iMsgInd lies between msgRP8.First().iMsgInd and PT_Phase.qIMsgs.Last().iMsgInd. When msgRP8 is empty, First() throws inside the predicate. That happens as soon as any message of type EnvOpMsgPKT is tested, because the type check short-circuits first. So a log with no RP8 packet aborts the whole test case instead of just finding nothing.

The smallest fix is to add a msgRP8.Count > 0 check to the predicate, after the type check and before First() is called. Find then returns null, and the existing null check skips the frequency validation. I could wrap the whole block in an if, but keeping the guard inline changes nothing else. PT_Phase.qIMsgs.Last() has the same risk if that list is empty. It still needs a look, but it is probably populated by the time this code runs. A test should feed a log with no RP8 packet but with an EnvOpMsgPKT, and confirm there is no exception and the frequency check is skipped.